Text saved through the Base64 helpers loses characters beyond Latin-1. A note like "1.Qe7# Łódź" comes back garbled, because each character is cut to a single byte. Non-Latin text should round-trip intact, and files written the old way must still open correctly.

ConvertToBase64String casts each char to a byte, so anything above U+00FF loses its high bits. "Ł" becomes an unrelated byte, and ConvertFromBase64String can't recover it, since it rebuilds one char per byte. I'll encode with UTF-8 instead. On decode, I'll first try a strict UTF8Encoding that throws on invalid bytes. If that throws ArgumentException, I'll fall back to the existing byte-per-char loop so that older Latin-1 data still reads. One rare edge case remains: old Latin-1 text whose bytes happen to form valid UTF-8, such as a pair like "Ã©", would now decode as UTF-8. I accept that risk.

The binary writer elsewhere does a similar char-to-byte cast for its text fields. That format is one byte per char and is read back as such. There I'll switch to a real Latin-1 encoding (28591) rather than UTF-8, so the format stays compatible. The round-trip test should pin down a Note containing "Łódź".